The query forms build their request packages with a jumble of insert modes: FirstChild here, and AppendAtEnd, InsertAfter, insertChild, insert_after, ChildNode, Auto or AfterChild elsewhere. Every form should add its extra nodes the same way, so packages are built consistently. Stale using directives should go as well.

This form's MakePackage inserts _PDS_QRYTYPE as "1" and then an empty _PDS_AGREEMENTNO, both with InsertModeType.FirstChild. The comment next to them says that, because of this, the agreement number ends up ahead of the query type. Sibling forms do the same job with other mode names, some of which differ only in spelling, such as InsertAfter and insert_after. Keeping each form's own choice would leave that drift in place. I am moving all of these call sites to OperClass.InsertModeType.EnableDouble rather than picking one of the existing placement modes. I also want to drop the ICCBaseForm using, which this file probably no longer needs. That needs a build check.

Switching modes may change where the nodes land or their relative order. The comment's claim about ordering is tied to FirstChild and still needs a look once the mode changes. Calls to updateXmlNode in the other forms stay as they are. A test should build the package for this form and assert that both nodes are present with their values, "1" and empty. It should also assert their resulting position, so any change in order shows up.